The test scene builder wires up the sound cues, the music player and the transition only inside the main-menu scene. New tests for the options panel and other scenes need that same set of objects without building the whole main menu. The sound manager also lacks the hypothesis start sting clip, so code that plays it probably fails in tests. A reusable scene baseline is wanted.

Right now the menu scene build in `MenuScene` creates a `soundManager` object with an `AudioSource` and a `soundManager` that has only its `pause` clip set. It then adds a `music` object with a `musicManager` of type `songTypes.custom`, and a `transition` object with an `Animator` and a `transition` component. All of this is inlined in the lambda passed to `Host.Build("menu", ...)`. The new options-panel test builds its own scene through `World.Scene` and adds `prefsInit`, `mainMenu` and `options_ti` by hand. It still needs these basics, and copying them into every test would drift. I'll move them into a public static `Basics()` that any build lambda can call, and have the menu scene call it too. That way it keeps building the same objects, plus the new clip.

I'm also setting `hStartSting` on the sound manager. Scenes beyond the menu probably play that cue, and a missing clip would probably surface as an exception. `Basics()` only creates objects, so it must run inside a build action, where Awake runs afterwards. The tests should check that the options panel runs with no exceptions once the basics are present.